Disabling an open port can hang. If no data is arriving, the call never returns, which freezes whatever called it. Opening a port that cannot be opened also goes unreported: the failure is not caught, and the reader thread starts on a bad handle. I want Disable to finish promptly even when nothing is being received. I also want a failed open to throw the existing "Failed to open port." IOException, so callers can tell the port is unusable.

Right now `Disable` calls `_thread.Abort()` and then `_thread.Join()`. As the summary already says, the abort only takes effect once `ReadFile` returns to managed code. A blocking read on a quiet port does not return, so `Join` waits forever. The open path has a separate problem. `OpenFile` is declared as returning `IntPtr`, but it actually returns a 32-bit HFILE, and that value is HFILE_ERROR (-1) on failure. The code compares the result with `IntPtr.Zero`, so a failed open is probably never detected, and the read thread then runs on an invalid handle.

For the hang, I keep the abort and join, but I join in 100 ms steps. After each step that times out, I call `CancelIoEx(_handle, IntPtr.Zero)`, which cancels pending I/O on that handle so `ReadFile` returns and the abort can land. It has to be a loop, not a single cancel. The cancel can arrive before the thread has entered `ReadFile`, and the thread might start another read before the abort is delivered. I don't want a timed `Join` followed by closing the handle anyway, because the class promises that no read runs on a closed handle. A `false` result from `CancelIoEx` (nothing pending) is harmless, so I ignore it. For the open, I change the import to return `int`, wrap it in an `IntPtr`, and compare against -1. I also need to update the doc comment to describe the cancellation.

Tests should cover three things. Disabling an open port that receives no data must return and leave `IsOpen` false. Opening a nonexistent port name must throw `IOException`. After disable, the callback must not be invoked again.